The area dialog code that defers assigning a pipe or a rainwater treatment to an area wraps each lambda in a redundant explicit Action<T> cast. This clutters the code and hides intent. The calls should read as plain lambdas and behave exactly as they do now.

Both branches cast CurrentEntity to FlaecheDO, capture it in a local, and pass a callback to customActions.StartAssignment. The callback writes HaltungRef or RegenwasserbehandlungRef on the captured area. Each lambda is wrapped as (Action<RohrDO>)(...) or (Action<RegenwasserbehandlungDO>)(...) even though it already has an explicitly typed parameter. The compiler can infer the generic argument from that parameter type, so the cast adds only noise and extra parentheses.

I will drop the casts and keep the typed parameters, so overload resolution and inference still land on the same StartAssignment<T>. Capturing flaeche before the call stays as it is, which keeps the comment about CurrentEntity changing meanwhile true. The same cleanup is under way in the pipe and node dialogs, so this keeps the style consistent. There is no change in behaviour. A test only needs to confirm that picking an object still sets the reference on the originally captured area.